Paired left/right hearing-device adjustment rows do not say whether a change on one ear can be copied to the other. Users want some adjustments to mirror across both ears. The view model needs to mark which rows allow mirroring, so the controller and UI can offer it only there.

Today AdjustmentSetting wraps a LeftSetting and a RightSetting, and takes an optional isAlwaysVisible flag that ends up in _isAlwaysVisible. Nothing on it says whether the pair may be kept in sync. So any mirroring logic would have to guess from the settings themselves, or keep its own list somewhere else. That is fragile, because only some rows make sense to copy across ears. I'll add an optional isMirrorable constructor parameter that defaults to false, and expose it as a get-only IsMirrorable property. Existing callers then compile unchanged and stay non-mirrorable. I'm not computing it from the DeviceSettings, because the controller decides this per row, so the creator should declare it.

The property is set once and never changes, so it needs no change notification. The code that builds these rows, probably a controller, still needs a look so it passes true where mirroring is wanted. The actual copy logic and any UI toggle live elsewhere too. A test should pin down that the flag defaults to false and reflects true when passed.